The text-mode inspector in the editor host only displays a selected GameObject's active state and transform; it offers no way to change them. Users should be able to toggle the object's active flag and type a new position, getting the same inspector output they get now.

Right now, when the selection is a GameObject, the inspector block just prints the name, the active checkbox, the tag, and the transform's localPosition, localEulerAngles and localScale. Nothing reads input, so the inspector is effectively read-only. HostIO already exposes TakeToggle and TakeText for consuming pending user input, so I'll read the edits just before printing. That way the printed lines already show the new state, and I don't need a second render pass.

A toggle keyed "active" flips go.SetActive using the negation of activeSelf. Position comes in as text under "position", probably in the "(x, y, z)" form the inspector prints itself. I'll strip the parentheses, split on commas, and apply the value only when there are exactly three parts and every part parses as a float with NumberStyles.Float and CultureInfo.InvariantCulture. Using the invariant culture means a comma-decimal locale can't misread "1.5". Malformed input, or the wrong number of parts, leaves localPosition unchanged. I'm skipping rotation and scale for now. A test should check three things: the toggle flips the active flag, "(1, 2.5, -3)" sets localPosition, and "1,2" or "a,b,c" leaves it untouched.